When a set ends and the match moves on to the next set, the new set keeps the default side and serve setup. Volleyball rules say the teams change ends and the team that received first serves first in the next set. The scoreboard should do this automatically so operators don't have to fix it by hand.

In the set-end handler, the code checks match_completed against sets_to_win and invokes set_ended. When the match is not over and current_set_id is below set_model.Length - 1, it only increments current_set_id and saves. The new set never learns which end each team took or who served first in the set just finished. So it starts with whatever defaults it already had, probably home on side A and home serving. I'll take home_team_side and team_start_serve from the finished set and apply the opposite to m.current_set after the increment. That means calling Set_Home_Team_SideB or Set_Home_Team_SideA, and setting both the current serve and the start server for the other team.

The deciding set is different because its toss clears these again. Reset_Setup_for_5th_Set probably handles that, but I still need to check that it runs after this code and overrides what I set. The work has to happen inside the non-completed branch, before m.Save(), so the saved file holds the new setup. The existing test where home wins the first set 25:23 should also check that in set 1, left_side_team and team_start_serve are both Away.